The proxy password in the settings view is kept exactly as typed, apart from trimming, while the SMTP password is kept encrypted. Both credentials should be handled the same way: the proxy password should be stored encrypted and still appear to the user as plain text.

Today the ProxyPassword getter returns _clone.ProxyPassword directly. The setter compares that field to the incoming value and stores value.Trim(). The comment says this deliberately differs from the SMTP password. Since no other code file changes, the settings object probably already has a ProxyPasswordEncrypted member. So I route the property through CryptoHelper. The getter returns DecryptString of the encrypted field, and the setter stores EncryptString of the trimmed value. The change check compares against the decrypted ProxyPassword, not the stored field, because ciphertext cannot be compared with what the user typed.

The comparison still uses the untrimmed input, so padding with spaces can raise a change notification even though the stored value ends up the same. That matches the current behaviour. A null value still throws on Trim. I still need to check how DecryptString handles an empty or unset field, and whether settings saved with a plain proxy password need migrating. A test should check that a trimmed value round-trips through the property, and that setting the same value raises no notification.